Where the app-action order is saved, the SQL text wraps values that are already strings in an extra string conversion before doubling their quotes, unlike the neighbouring `sSysID` value. This noise is repeated across several modules. The code should read plainly, with unchanged SQL output.

Today the row filter on the copied `m_dtData` view is built from `Convert.ToString(m_strFilter).Replace("'", "''")`. The `ModifyBy` value in the `Mng_AppAct` update is built the same way from `HTGlobalInfo.gsOprtNoName`. The names suggest both are already strings, so the conversion adds nothing. The `Where` line of the update treats `sSysID` directly, and I want both values to read the same way. I drop the wrapper and call `Replace` on the values themselves. I keep the quote doubling and the rest of the statement as they are.

The edge case is null. `Convert.ToString(string)` returns its argument unchanged, so a null value would throw on `Replace` before and after. If either field were actually declared as object, the `Convert.ToString(object)` overload would turn null into an empty string, and removing it would change behaviour or break the build. I still need to confirm both declarations are string. The same cleanup goes into the GL record-type update, the action insert and update, and the HR phone-call operator filter. A test should check that a name such as A'B still produces 'A''B' in the generated SQL.